The test helper that logs in before the add-in tests rebuilds the login by hand. It posts its own request to the account service and copies fields into SaveLoginInfo itself. Because of that, the tests never run the add-in's real login path, and anything the login form does on success is skipped, so the tests can pass while real login is broken. The helper should log in the way a user does, through the add-in's login form, and report whether it worked.

Today Login builds a LoginRequest with productType "DRAW" and loginClient "Office" and posts it to CommonConfig.UC_API plus "/account/login". It then fills SaveLoginInfo.loginSaveInfo field by field (Token, Identity, OrgCode, UserID and so on), sets IsSuccess and calls SignHelper.SetSignTime. This copies logic that probably also lives in the login form, so the two can drift apart. It also bypasses whatever the form does on success. The fixture's Dispose is also going to unsubscribe ribbon.LoginSuccess from LoginForm.LoginCompleted, which suggests the form raises an event the ribbon reacts to, and the hand-written path never raises it. I would rather drive the real form than copy that event into the helper as well.

So the helper creates a LoginForm, shows it, finds the controls accountInput and passwordInput with Controls.Find and sets their text. It then calls PerformClick on loginButton and returns whether DialogResult is OK. The return type becomes bool, so any caller that read ResultResponseBase still needs a look. PerformClick only acts on a visible, enabled button, which is why I call Show and not ShowDialog. Find returns an empty array if a control name changes, so the [0] index throws. The fixture has to unsubscribe the ribbon's handler from LoginCompleted on dispose, because a static event would otherwise leak across tests. A test should pin down that valid demo credentials return true and fill SaveLoginInfo, and that a bad password returns false.